Drilling works only partly today, and nothing checks it. A hole drawn in a DXF can be set to bore, peck or tap, but I can't count on it giving the right cycle at the hole's coordinates. An Excellon .drl file also needs to open in the composer as a drill job. Its holes should be grouped by tool, with the right diameters and metric positions. The job should then give plain drill, peck or bore G-code, with the header recipe ahead of it. CNC users depend on these files, and a wrong cycle or a misplaced hole ruins a part.

A DXF hole arrives as a HyrelDrillElement in the DXF object's DrillGroup, and its DrillMode decides which cycle GenerateGcode writes. I want each mode proven. G13 should give a "G13 D" bore, G83 a "G83 Z " peck and G84 a "G84 Z" tap. Every one must place the hole at "X100.00 Y100.00" when the identity matrix is used. The file already has a WriteDxf helper for its other DXF tests, so the new test can reuse it and just step through the modes on the single hole. I still need to confirm that every mode writes the coordinates with two decimals.

For Excellon, the entry point is the composer's openDRLandAdd2Treeview. It should add a DrillActionObject as the last node under the root. The sample file is small but covers the main parsing cases: a METRIC header, two tool definitions (1.0 and 2.5 mm), tool changes, and coordinates with no decimal point. I expect toolList to hold the diameters 1 and 2.5, with two centres on the first tool and one on the second. The coordinate X5000Y5000 should become the point (50, 50), so the parser has to apply that scale. I'll check how the reader handles implicit decimals before I rely on it.

The G-code goes through ProcessActionObjectTreeNode, just as the composer does for other objects, and the test reads the object's GcodeEditor text. Three things have to hold. The output starts with a comment line. The PRERECIPEFORGCODE header file ("G21 ;header recipe") is included. The hole shows up as "X50 Y50", without padded decimals. By mode, G81 should emit plain "G1 Z" moves three times, once per hole, and G13 should emit "G13 D" three times as well. G83 should give "G83 Z" only twice. That is probably because the peck cycle is modal and is stated once per tool, with the remaining holes of that tool listed as bare coordinates. I want exact counts, so that duplicated or missing cycle lines fail the test, not just a missing keyword.

These tests need a real form, so I'll use ComposerTests.WithComposer and ComposerTests.Dir for a clean temporary folder, and Ui.Run for the DXF case. Regex and Dictionary have to be imported in the test file. The two tests together should fix the cycle keyword, the coordinate format and the per-tool grouping for both input routes.